The daily challenge dialog controller is hard to read in a few places because locals have vague or misleading names. The progress bar fill value is called `get`. The calendar's day item is called `todayItem` even though it holds whatever day was requested. The show and dismiss animations use single letters for the rect transform, its width and the canvas. I want these names to say what the values are, so the next person who touches the progress or slide-in logic doesn't have to decode them. Behaviour must not change at all. This is a readability cleanup only.

Right now the progress bar update in the dialog computes a fill fraction. It is 1 when `pointerIndex` is -1. Otherwise it is interpolated between `start` and `end` by where `value` sits between `lowerBound` and `upperBound`. That result lands in a local named `get`. It is then either animated via `InterpolateProgress` or written straight to `progressBar.fillAmount`. The name `get` reads like a method call and hides that this is the target fill amount, so `fill` is the obvious name.

In the calendar code, the branch for the current year and month fetches `GetDayItem(day)` into `todayItem`. But `day` is whatever day the method was given, and it sits next to a `selectedDay` built from the same `day`. Calling it "today" suggests a meaning the code doesn't enforce. `dayItem` is accurate and pairs naturally with `selectedDayItem`. The state check against `DayItem.State.AVAILABLE`, the `SelectDayItem` call and the assignment all just follow the rename.

`AnimateShow` and `AnimateDismiss` use `r`, `d` and `c` for the `RectTransform`, its `rect.width` and the parent `Canvas`. The comments already explain them as "its own width" and "canvas-space width". Naming them `rectTransform`, `width` and `canvas` makes the comments match the code directly.

One thing to check is that `rectTransform` as a local name is fine. It would hide an inherited member of the same name if the base class has one. That only matters if something in these methods meant to use that member, and here the local is assigned from `GetComponent<RectTransform>()` and used right away. Also, none of the new names clash with fields or parameters already in scope in those methods. I should confirm that against `DialogController` and this class before settling on them, especially for `width`, `canvas` and `fill`. I'm not changing any expressions. `start + (end - start) * (value - lowerBound) / (upperBound - lowerBound)`, the offset shifts by width, and the width over `referencePixelsPerUnit` world move all stay exactly as they are. The edge case where `upperBound` equals `lowerBound` behaves as before.

I'm doing the same kind of tidy-up in the small `ProgressBar` helper, where a throwaway local is returned directly. Nothing else should need to move because these are all method locals. For verification, there is no new behaviour to test. A compile plus a quick manual check will do. The bar should fill to the same fractions around chest thresholds, selecting an available day should still highlight it, and the dialog should slide in from and out to the right as before.